The main form's ribbon buttons, labels, containers and commands have opaque numbered names such as ButtonItem03, ButtonItem10 and LabelItem17. The tests look them up by these names, so they are hard to read and easy to get wrong. Give these controls descriptive names, and keep the tests finding the right controls.

Right now the ribbon on frmMain exposes fields like ButtonItem03 (the New item in the application menu), ButtonItem10 (Cut) and ButtonItem22 (Bold). The tests reach them by string, through Main<ButtonItem>("ButtonItem03") or Field<ButtonItem>(...). Those names say nothing about the control, so a reader has to check the designer to know what a test clicks. The shared command fields have the same problem, for example Command09 and Command24. I am renaming the form fields to meaningful ones: btnMenuNew, btnCut, btnBold, btnRecentDocument1, btnMenuSave, cmdSave and so on.

The tests find controls by field name through reflection, so every string lookup in them has to change along with the form. Otherwise the lookups break at run time, not at compile time. In this test file that means the New, Cut and Bold lookups. The designer file, the binding code in the form and the doc comments that name the old fields also need updating. Any remaining string references elsewhere still need a look. No behaviour should change, so the existing tests should pass unchanged apart from the names.